The handle-juggling code in this smart card reader class is hard to follow because its locals have meaningless names. In Close and SimulateRemoveAndReinsert the value read from _handle is called obj, and the IOException and SmartCardException catch variables in the connect path are numbered ex2, ex3 and ex4. Reviewers of the lock-free close and unmount logic have to keep translating these names in their heads. I want the locals to say what they hold, so the code reads plainly. Behaviour must stay exactly the same.

Close reads _handle with Interlocked.CompareExchange against a fresh object. That comparand never matches, so the call never swaps and only returns the current value. The result goes into a local called obj. If obj is the bool.TrueString marker, Close returns. If it is null, Close tries to put "True" in its place so that Start later unmounts on its own. Otherwise Close compare-exchanges the marker over obj and unmounts the handle only if that swap succeeded. SimulateRemoveAndReinsert does the same read into another obj and checks that its type is CardAccessManager.Handle. The name obj hides the one thing a reader needs to know, which is that this is a snapshot of the current handle. That snapshot is also the comparand of the later swap. I'll call it currentHandle in both methods.

The catch blocks around _protoHandler.Init and _protoHandler.Connect name their exceptions ex2, ex3 and ex4. The numbers carry no meaning. Each variable lives only in its own catch, so they can all be ex. Two catches after the same try can each declare ex without clashing. I still need to check that no enclosing scope in that method already declares a local named ex, because C# would then refuse the shadowing. Each block keeps its `throw ex;` with the new name. I'm deliberately leaving `throw ex` as it is rather than switching to a bare `throw`, which would preserve the stack trace. That would change behaviour, and this pass is rename-only.

Choosing currentHandle over something like handle avoids looking too similar to the _handle field. It also makes the reassignment in the null branch read sensibly: after the second CompareExchange, currentHandle again holds whatever _handle contained just before that swap attempt. No logic changes. Every comparison and cast stays with the same variable, including the reference comparison `!= currentHandle` and the cast to CardAccessManager.Handle. The comments about reading without swapping stay where they are.

Nothing else in the file depends on these locals, so no other edits are needed. Existing tests for closing before mount completes, double close, close with and without the cleanup timer, and connect failures disconnecting the network connector should pass unchanged. If such tests are missing, the useful ones to pin down are these: close racing a pending mount leaves the marker in place, and an IOException from Init is rethrown after Disconnect.